Tests drive the UI by object names, and a row built from a template can only be reached by its label text. That label alone can't reach a button inside a particular row, such as the ExpandButton of the bundle labelled "Archers". Every row has one, so "click ExpandButton" always hits the same one. I want a way to name a control inside the row with a given label, so tests can pick a specific list entry.

Today the lookup first tries GameObject.Find(name). If that fails, it takes the first Text whose text equals the whole name and returns that Text's own object. That is enough to click a label. But template rows repeat child names like ExpandButton, and GameObject.Find returns whichever one comes first. When two bundles are listed, a test cannot expand the second one.

I'll let the fallback take a path: split the name on the first '/' only, so the rest may hold further slashes. The first part is matched as the label text. If a second part exists, resolve it with Find on the label's parent transform, which is the row the label sits in. I'm assuming the label is a direct child of the row. Labels whose row lacks that child come back null and get skipped, so a later row with the same label can still match. A plain name behaves as before. The bundle test should list two bundles, click "Archers/ExpandButton", and check that the Archers level is the one that plays.